The product attribute value query filters productStatus and productVariantStatus by a hard-coded literal 10, while the status filter beside it uses the EntityStatus.Active enum. The filter should express "active or unset" the same way for all three fields, so a future change to the enum cannot quietly break this query.

In ProductRepository, the filter dictionary for productAttributeValueQuery already matches "status" against (int)EntityStatus.Active. But "productStatus" and "productVariantStatus" are each matched with "$in" against a literal 10 or null. The 10 is probably the numeric value of EntityStatus.Active, though I should confirm that in the enum before relying on it. If it is, the literal is just a magic number that drifts away from the enum silently. If it is not, the query is matching the wrong status today. Either way, the three status filters should use the same source.

I'll replace each literal 10 with (int)EntityStatus.Active and keep null in each "$in" array. That way rows with no product or variant status still match. The productId filter and the DbCentre usage stay as they are. A test should seed attribute values with an active parent, a null parent status and a non-active parent status, then assert that only the first two come back.